When a view writes its own DDL statement outside a forward engineering run, the helper callback it hands to the script builder only answers the naming questions: no schema qualification and no quoting. That leaves the builder without the full callback it expects during generation. The builder should instead get a complete callback that says only the view is generated, with no drops, comments or other objects, that carries a database version, and that quietly ignores progress and log reporting, so the view statement builds the same way generation does.

Today the view's private ViewStatementBuilderCallback implements IDdlScriptBuilderCallback and overrides just generateFullyQualifiedNames and generateQuotedIdentifiers, both returning false. When the script builder needs more than naming, such as which object kinds to emit, the database version, or where to send progress and log messages, this narrow callback has no answer. The builder probably expects the forward-engineering callback for those, so the view path either cannot give it one or works from a weaker contract.

I will make the class implement IForwardEngineeringCallback from the engineering.language services, using the fully qualified name so I don't need a new using that could clash with names already in this file. The two naming answers stay false. generateViews returns true. Drops, comments, tables, tablespaces, indexes, stored procedures, triggers and constraints from other schemas all return false, because only this view's statement is wanted. DatabaseVersion becomes a plain settable property with a backing field. It starts at 0, so whoever builds the callback should probably set it when the statement depends on the version. The update, updateWithMessage and three writeLogMessage overloads stay empty, since there is no progress monitor or log in this context. I am assuming IForwardEngineeringCallback includes the naming methods, or extends IDdlScriptBuilderCallback. I still need to check that, and check that the interface has no other members I have left out.

A test should build a view's statement through this path and check that it has unqualified, unquoted names, has no DROP or comment statements, covers only the view, and raises no errors from the no-op progress and log calls.